The project manager no longer builds against the shared enumerations. The object-type, BD-ROM file-type and audio coding-type names it uses were retired in favour of new names, so this code still refers to members that no longer exist. Please bring it in line with the current names, keeping behaviour the same. Where the new set is finer-grained, mark the specific object that actually changed. Removing interleave units touches the interleave grouping and the layer layout separately. The AACS and CPS files should be registered under the AACS file type.

Right now this code compares against and passes the old object-type constants everywhere: FILE_ENTRY, PROJECT_INFO, LAYOUT, TITLE_INFO, CLIP_INFO, AUDIO, and the graphics and TextST child types EPOCH, DISPLAY_SET, PAGE, BOG, BUTTON and the rest. It registers every AACS file (certificates, hash tables, MKB files, Unit_Key_RO.inf, the CPSUnit .cci files, the SKB and Segment_Key files, mcmf.xml) with BDROM_FILETYPE.CPS. The LPCM size fix-up tests CodingType.MPEG2_LPCM. Those members have been retired in the shared enums, so each reference is now a compile error. Sibling files in the same namespace are already being moved to names such as IGPage, IGButton, IGButtonOverlapGroup, IGPGCompositionObject, PGDisplaySet, TextST and StillImage, and this file has to match them.

Most of the work is a one-to-one rename. CPS becomes AACS, TITLE_INFO becomes Title, CLIP_INFO becomes ClipInfo, and AUDIO becomes Audio. The IG and PG child types take the IG, PG and IGPG prefixes. WINDOW_DEFINITION maps to IGPGWindow, and it needs that mapping in both places it appears: under DbEffectSequence and under DbPgEpoch. COMPOSITION_OBJECT likewise becomes IGPGCompositionObject under both DbEffect and DbPgDisplaySet. IG_PALETTE becomes IGPGPalette, which agrees with how the related-info code now names palettes. The TextST children become TextSTDialogPresentation, TextSTDialogRegion and TextSTUserControlStyle.

I can't simply rename the update flags in the interleave-removal path. Today that path sets LAYOUT twice: once after SetInterleaveGroup and once after SetLayoutLayer. The new enum separates those ideas, so the first call should flag InterleaveGrouping and the second LayoutLayer. That way whatever consumes the flags writes the right file. The file-entry removal likewise flags LayoutFileEntryList rather than a generic file entry. PROJECT_INFO after SetVirtualPackageList becomes ProjectInfo. I prefer picking the precise member over mapping every old value to one catch-all. A catch-all would either hide which file needs rewriting or trigger needless writes, and the finer names exist for exactly that reason.

The coding type needs care. MPEG2_LPCM is gone, and the branch is meant to pick out LPCM audio so it can preserve the original file size. The nearest current member appears to be CodingType.Audio_Wave. I should check that every wave/LPCM asset really carries that value, because a wrong choice would quietly skip the size handling instead of failing.

Some behaviour has to stay untouched. The file names and their conditions keep their logic: Content001.cer and ContentHash001.tbl only when number > 1, SKB numbering from 1, and Segment_Key.inf added only when oldSkbCnt == 0 and removed only when newSkbCnt == 0. The CPSUnit numbering formatted with "00000" also stays. AddBDFile and RemoveBDFile presumably use the file type to choose a directory, so it is worth confirming that the AACS file type resolves to the same location CPS did. Other callers of SetUpdateFlag, and consumers that may still expect the old LAYOUT grouping, probably need a look too.

A test should first prove the project compiles. Beyond that, removing an interleave unit should raise separate update flags for interleave grouping and layer layout. Growing or shrinking the CPS unit and SKB counts should add or remove the expected .cci, SKB and Segment_Key files under the AACS type. The child-ID lookup should return the window list for both effect sequences and PG epochs. And an LPCM audio asset should still get its file size handled.